When two dragons burn the same civilian at once, that single death is counted twice in the kill tally. Each civilian's death should add exactly one kill, however many dragons are attacking it, so that the score stays accurate.

In DragonAI the attack branch subtracts 30 * Time.deltaTime from the target's DamageManager hp whenever the component exists, and then checks whether hp has reached zero or below. With two dragons on the same target in one frame, the first drops hp to zero or below. The second still passes the existence guard, subtracts again, sees hp <= 0 and runs the death handling a second time. That handling probably increments gamemanager.Kill, which would explain the double count. The fix I want is to skip the burn entirely when hp is already zero or below. Then only the dragon that crosses the threshold triggers the death, and later attackers in the same frame do nothing.

The test should pin this down. I spawn a second dragon at the first one's position, wait until the second is within AttackingDistance of the first one's final_Target, and set the victim's hp to 0.1 so that the next frame kills it. Then I wait for the target to be destroyed and assert that Kill equals 1.